An infected patient stops spreading the infection for good if the patient it is touching gets a mask before they separate. Every later contact should still be able to infect, and bumping into someone who is already infected should not infect or count them a second time.

Right now, when an infected patient touches something tagged "Patient", OnCollisionEnter rolls against gameController.infection. The chance is divided by ten when the infected patient wears a mask. After the roll it sets objectHit so the same contact does not roll again. OnCollisionExit clears objectHit only when the other object is still tagged "Patient". Receiving a mask probably retags a patient as "Masked". So if the partner is masked during the contact, the exit never matches, objectHit stays true, and every later collision is ignored. I'll let the exit accept "Masked" too. The enter checks stay limited to "Patient", so masked targets are still not rolled against. InfectedController's exit has the same flaw and needs the same fix.

Separately, the enter branches never check whether the other patient is already infected. They could re-infect that patient and probably bump numberOfInfectedPatients again. I'll add a guard on the other PatientController's isInfected to both branches. Tests should cover two things: the count stays at 1 after an infection, and a source whose partner was masked mid-contact still infects the next patient it touches.